The grid-building code in UiGridCreator has confusing names. The prefab size field reads like a typo of "prefab size", and the local holding the number of '.' cells has a cryptic two-letter name. This makes the layout logic harder to read and maintain. The names should clearly say what they hold, and the behaviour must stay exactly the same.

UiGridCreator stores a reference cell size in `ref_prefabIze`. Awake sets it to 13 by 13. The text setter uses its x and y components as upper bounds when it computes the preferred cell width and height from `size` divided by the line width and line count. The name is missing the "S" of "Size" and reads as a misspelling. In the build step, `sy` holds the count of '.' characters after newlines are stripped. That count sizes both the `grid` and `gridImage` arrays. "sy" suggests a y-dimension, but the value is really the total number of cells, which is misleading next to `maxHeight` and `maxWidth`.

I am going with a pure rename: `ref_prefabSize` for the field and `cellCount` for the local. I won't restructure anything. The field is private, so every use is inside this class: the Awake assignment and the two Math.Min calls. A project-wide search for the old name is still worth a quick check. The local is used only for the two array allocations. Nothing observable changes, so any existing tests of grid output should pass unchanged. It may also be worth confirming that a grid string with a known number of dots still produces arrays of that length.